When a command typed into the host names no active object or has an argument that can't be read, such as "click Nothing" or "wait soon", it fails with an exception instead of answering. The host should reply "Can't <command>: <reason>" and keep taking commands. The screen listing should also name the sounds currently playing, so button clicks and music can be checked.

Right now the command method splits the line and switches on `words[0]`. Each case fills `output`, and the result is written to the console at the end. Nothing catches a failure inside a case. A lookup that finds no active object, or a bad number for `wait`, raises an exception that escapes, and the session stops. I'll move the switch into its own method that returns the text, and wrap the call. The wrap catches only the kinds a bad command produces: ArgumentException, FormatException, IndexOutOfRangeException and InvalidOperationException. It turns them into "Can't " plus the trimmed line plus the message. I won't catch everything, so real bugs still surface. Writing to the console stays in the caller, so both the error reply and the normal reply are printed and returned the same way.

`Show` currently lists the scene, texts, buttons, fields, toggles and colliders. I'll add a "sound <object>: <clip>" line for each AudioSource with a non-null `audibleClip`, so only sources actually playing appear. For that, the effect sources must not play on creation, so `playOnAwake` is set to false where they're made. The buttons that should click also need the audio-effects component. A test should pin down the exact error text for "click Nothing" and the "Can't wait soon:" prefix, and that the next command still works. It should also check that the menu music shows, that the click sound appears after a click, and that it is gone after waiting.